Every caller of `registerDll_NX` passes the same by-reference flag, but each names it differently. Two callers here call it "plug-in DLL is readable", and another calls it "UGII_DIR added". The comments in the unconfigure path explain the error handling in terms of DLL readability. Anyone reading this code gets the wrong idea of when an unconfigure failure is reported and when it is silently skipped. The callers should name and describe the flag by what it reports: that deleting the registry files failed. Configure and unconfigure behaviour must stay exactly as it is.

Both callers here declare a local bool set to false and pass it by reference into `registerDll_NX` together with `_bUnconfigure`, `_bConfigForOnlyAdminUser` and `_bConfigureUGSpatial`. In the configure path the flag is never read; any false return prints the localized `CONFIG_FAIL` and `REG_ERR` strings and appends them to `_configurationResultsStr`. In the unconfigure path a false return leads to `UNCONFIG_FAIL` and `REG_ERR` output only when the flag is still false. When the flag comes back true, nothing is recorded, and the plug-in is treated as never having been configured. The current name `bPluginDllIsReadable` and its comments say the skip happens because the DLL is readable. The other caller names the same argument `bUGII_DIR_Added`.

The cause is simply naming drift. The names and comments do not match what the callee sets. My understanding is that `registerDll_NX` sets this flag when it fails to delete the registry files, though I should confirm that against the method body before committing to the wording. Two names for one output is what makes the readability story look believable.

I considered changing the callee's parameter name or signature, and also inverting the condition so a "readable" flag would make sense. Either would risk changing behaviour or ripple into places I don't need to touch. Renaming the locals to `bFailedToDeleteFiles` at each call site, and rewriting the unconfigure comment, keeps every branch identical. Only the description becomes accurate. The caller in the other file gets the same local name, and its comment no longer calls the helper static.

There are no edge cases beyond the existing ones, because control flow does not move. The configure path still ignores the flag, and the unconfigure path still checks for `== false`. A test should pin both unconfigure outcomes when `registerDll_NX` returns false. With the flag left false, the `UNCONFIG_FAIL`/`REG_ERR` line must appear in `_configurationResultsStr`. With the flag set true, nothing must be appended. A third case should check that a configure failure is reported regardless of the flag.